The water flag on World's path-creation methods is misleadingly named. Both CreatePathTo overloads and the helper that builds the path finder call it "is pathing in water", but the value they hand on is probably read as "this entity keeps out of water." Anyone writing a new caller can easily pass the opposite of what they mean and get mobs that wade in when they should stay out, or the reverse. The name should say what true actually means, with no change to how paths are found for any existing caller.

Right now World exposes two CreatePathTo overloads, one aimed at block coordinates and one aimed at a target entity. Both forward their flags unchanged to the private PathFinderFor. That helper sizes a ChunkBlockCache from the entity's block position plus a range of the distance plus 8, initialises it, and builds a PathFinder from the cache and four booleans. The second-from-last argument, _isPathingInWater, arrives in the PathFinder constructor in the position that, as far as I can tell, means "avoids water."

That mismatch is the whole problem. Because the boolean travels by position through three signatures, nothing stops a caller from reading "is pathing in water" and passing true for an entity that ought to swim. I want to rename the parameter to _avoidsWater in all three methods so the meaning is stated where callers see it. I also considered the other option: keep the name and flip the value before handing it to PathFinder. That would change behaviour for every existing caller, which already passes values that work. A rename leaves every runtime result the same, and it makes the mismatch go away instead of hiding it behind an inversion.

Positional calls keep compiling and behave exactly as before, since only the name changes. The exception is any caller that passes this flag as a named argument, written `_isPathingInWater: ...`. That would stop compiling. I need to search for such uses before settling on this, and also check whether anything reaches these methods by reflection using the parameter name. The summary comment above CreatePathTo does not mention the flag, so it needs no edit. Still, I should reread existing call sites to confirm that the values they pass already match "avoids water". If a call site had been written against the old name and passes the inverted meaning, that is a separate behaviour bug and the rename alone will not fix it.

No path-finding output should change, so a test should pin that down. It can build a path for the same entity and target into water terrain through both overloads, with the flag set each way. It should then assert that true yields a route that stays out of water and false allows it.